Importing a day of hourly data goes wrong in two ways. A sheet whose data starts one row lower can pass the completeness check while missing its last hour. An entry name shorter than expected, or one with no known district after the base name, throws an exception. Incomplete days should be rejected up front, and malformed names should fail to parse instead of crashing.

The completeness check compares usedRange.Rows.Count against a fixed 25, which assumes one header row followed by hours 0 to 23. But firstDataRow can be moved to 3, and then the 24 hourly rows run from firstDataRow to firstDataRow + 23. A sheet with only 25 used rows passes while hour 23 is missing. I will make the minimum firstDataRow + 23, so the check follows wherever the data actually starts. A fixed 26 would be wrong for the other layout. The comment needs to drop the "at least 25" wording to match.

In the name parsing, body.Substring(matchedBase.Length + 3, ...) throws when body is shorter than the base plus the three-character separator. When the lengths are exactly equal, the start index equals the length and the count is zero, which gives an empty rest. So the guard is body.Length >= matchedBase.Length + 3, not a strict comparison. Later, rest.Length > matchedDistrict.Length + 3 dereferences matchedDistrict when no district prefix matched, and nothing catches the error. I will test for null first and set result to false, so the entry counts as not parsed rather than aborting the run. What happens to result when the new body-length guard fails still needs a look. Tests should cover a 25-row sheet with firstDataRow 3 being rejected, a body exactly base length + 3, a shorter body, and a rest with no matching district.